When leaving a theme scene, whether the card background gets saved depends on an ownership rule that differs from the one the scene uses on entry to decide trial mode. The two can disagree. The background should be saved exactly when the theme is not a trial.

Right now this exit state keeps its own private IsOwned helper. It treats a theme as owned if it is "MapFarm" or listed in AppModel.Instance.DownloadedThemes. It calls SaveCardBackground only when _sceneName is empty, _reload is false, and that helper returns true. ThemeSceneInitState already has an IsTrial method that decides trial status on entry, and it also starts with a special case for "MapFarm". Having two rules risks drift, so a theme could be handled as a trial on entry but have its background saved on exit, or the other way round.

Rather than keep both rules in sync by hand, I'll use the single one. I'll make IsTrial internal static and call !ThemeSceneInitState.IsTrial(_themeName) here, then delete IsOwned. Making it static means I have to check that IsTrial reads no instance state, and any existing callers in the init state should still compile. The _sceneName and _reload conditions stay as they are, and SaveChangedPieces still runs every time. A test should check that a theme the init state treats as a trial skips SaveCardBackground on exit, and that a non-trial theme, including "MapFarm", still saves it.